The folder-copy routine in the launcher core relies on a path helper that the launcher's target framework (probably .NET Framework, given its exe.config settings) does not provide, so it does not build there. Nested folders and files must still copy with the same relative layout.

The copy routine walks every directory and file under sourceDir with SearchOption.AllDirectories. It gets each entry's relative path from Path.GetRelativePath, then recreates it under targetDir and copies with overwrite. That helper is probably missing from the framework the launcher targets, so the code fails to compile. I could write a Uri-based MakeRelativeUri helper, but that brings URL escaping and forward slashes. Directory.GetDirectories and GetFiles return paths that start with sourceDir exactly as it was passed. So I can take the Substring after sourceDir.Length and trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar.

The trim covers a sourceDir given with or without a trailing slash. Without it, the leading separator would make Path.Combine treat rel as rooted and drop targetDir. The Substring relies on the returned paths keeping sourceDir's exact prefix, and callers should probably get a quick look to confirm that holds. A test should copy a nested tree twice, once with a trailing separator on sourceDir and once without, and check that every file lands at the matching path under targetDir.